Calls through IL2CPP.il2cpp_runtime_invoke pass the exception slot with `ref`, which no longer matches how the runtime binding declares that parameter. The generated wrappers need to compile against it again and still turn native exceptions into managed ones.

The parameterless constructor of ZNxaskYaWGUwpBxYAbkMoBbQnDGW declares `__exception` with a default value. It invokes NativeMethodInfoPtr__ctor_Public_Void_0 with a null argument array and hands `__exception` over by `ref`. Afterwards Il2CppException.RaiseExceptionIfNecessary checks it. The exception pointer only flows out of the native call, so the parameter is an out parameter in meaning. The binding now probably declares it `out`, so the `ref` call sites no longer match.

The fix is to swap `ref` for `out` at this call and at the matching calls in the other wrappers: constructors, getters like get_ButtonCount, and virtual dispatch through il2cpp_object_get_virtual_method. Each one keeps its own local. I keep the default initialisation; it is harmless with `out`. The argument array, target pointer and RaiseExceptionIfNecessary call stay as they are. A test should build the wrapper and check that a throwing native constructor still surfaces as a managed exception.